Each area has to keep its own count of humans killed there. That count has to be saved with the player's data and also reported to the rank server, so the leaderboard reflects it. Today this per-area count is not tracked anywhere. After a kill, the player's rank row is never marked as needing to be written again.

The file holds delegates, among them ones for rank changes: the top list, the near list, and the player's own rank. There is no per-area data behind them. The area data classes alongside it (EventData, EventTaskData, EventRebirthData) each extend UnitSimpleData with their config, load through reloadDataByData, and save through toCacheData. I am following that pattern with RankData keyed by EventConfig, so id comes from config.Id in updateValue. The count lives in a BmobRank so the row written to the server and the cached value are one and the same. setHumanCount adds the number to the stored count rather than replacing it, despite its name, and sets writeRankDirty so the writer knows to push the row again.

Whatever performs the upload still needs a look. It probably has to clear writeRankDirty after a successful write. Loading cached data must restore the count as a double. A test should check that two setHumanCount calls add up, that the dirty flag gets set, and that toCacheData followed by a reload returns the same id and count.